GameMgr reuses one vague local name, "tem", for four unrelated things. In one method it is the head's previous position. In the initial body setup and when the snake grows, it is a freshly spawned body segment. When food is created, it is the spawned food object. A reader has to work out from context what each "tem" holds, which slows down anyone changing the movement or spawning logic. The ask is that each of these locals gets a name saying what it is. This is a pure readability cleanup: gameplay, spawning and scoring must behave exactly as before.

In GameMgr, the movement step stores this.transform.position in a local called tem before anything moves. It then assigns that value to snakeBody[0].transform.position, so the first segment takes the head's old spot. The initial setup loop (three iterations over pos), the food spawner and the grow method each also declare a tem. Each time it holds the result of Instantiate, which then gets parented to canvas, has its RectTransform localScale reset to 1 and, for body pieces, is added to snakeBody. The name carries no meaning, and the movement case mixes a Vector3 with GameObject uses of the same name in the same class. That is the whole problem here: nothing is broken, it is just hard to read.

I'll rename each local by its role. The movement one becomes oldHeadPosition, which matches the existing comment about the old head position becoming segment 0's new position. The instantiated body pieces in the setup loop and in the grow method become segment. The instantiated foolPrefab becomes food. I considered pulling the repeated instantiate/parent/rescale sequence into a shared helper, since the code clearly invites it. But that changes structure, not just naming, and it is a separate decision. Keeping this change to renames makes it trivially reviewable. I'm also leaving other odd spellings alone: lastdircetion, nowdircetion, CreaetBody and foolPrefab. Renaming fields or methods could break serialized inspector references or callers elsewhere, and that needs its own look.

Each rename is scoped to a single method or loop body, so there is no risk of shadowing or of two names colliding. The two methods that each declare segment are independent scopes. In the setup loop, every use of the local has to change consistently: the parent assignment, the localScale reset, the snakeBody.Add, and the i==0 branch that sets the child Text to "0" to mark the head. Missing one would simply fail to compile, which is a useful safety net. No other file refers to these locals.

Behaviour should be identical. A quick play check should confirm three things: the snake still starts with three segments and the head labelled "0", food still spawns inside the random ranges parented to the canvas, and eating still appends a segment at the tail and adds one to the score. There is no logic to pin with new tests. A successful compile plus that smoke run covers it.